Production stock movements get today's date instead of the date given on the command. This covers material issue, completion output and cancellation reversals. A backdated issue or completion therefore lands on the wrong day in the stock ledger and falls out of step with the books. Each movement should carry its command's date.

ProductionIssue.IssueAsync builds a StockMovementRequest for each required material and passes no Date. The consume entries therefore probably fall back to whatever default RecordMovementAsync uses, likely the current time. The command handlers already hold request.Date and use it for journals, but it never reaches inventory. I'll add a DateTime date parameter to IssueAsync and pass it through as Date: date. I'm not reading the date off the order, because issue and completion each have their own date, and the ledger should reflect when each step actually happened.

Both callers need updating. IssueProductionMaterialsCommandHandler and the non-WIP branch of CompleteProductionCommandHandler will pass request.Date. The finished-goods Production movement and the cancellation reversal in CancelProductionCommandHandler should also get Date: request.Date. A test should issue two days back and complete one day back. It should then assert that the order's stock ledger entries carry exactly those two distinct TransactionDates.